Marking invoices as printed currently takes only a batch number, so every invoice in that batch is flagged as printed together. Users need to mark just the specific invoices that actually went to print. This matters because other invoices in the batch must keep showing as unprinted until they are printed themselves.

Right now the invoice test calls UpdaPrintInvoDeta with an Invoices element that carries only a batch attribute of 421. It then expects both rows for advisor 421 to come back with IsPrinted of 1. That pins down the all-or-nothing behaviour I want to get rid of. I am changing the test to send an Invoices element holding one Invoice child with IFAID 421 and InvoNo n1. Keying each entry on the advisor plus the invoice number, instead of a single batch attribute, lets the caller list exactly the invoices it printed. The same payload can also carry several invoices or several advisors.

The test should pin two things. First, the returned table holds only n1, with IsPrinted 1. Second, n2, which is in the same batch, still reads IsPrinted 0 when fetched through FetchPrintInvoDeta. The data layer or the stored procedure behind UpdaPrintInvoDeta probably has to change to parse the per-invoice elements, and that still needs a look. Any other callers that build the batch-style XML need a look as well. The later check through GetGstPrintDeta(n1), which expects IsPrinted 1, should still hold.